Three `show configuration` style outputs of the router console are wrong for rows that the console itself writes with columns left empty.

- A VLAN with no unit should not appear as a unit in the device's VLAN interface configuration.
- An interface that has only an input filter should still let outbound traffic pass.
- In the VSTP interface listing, each interface should show the no-root-port word it stored, or "unassigned" if it stored none.

These cases need to behave correctly and be covered by database tests. The lab-completed test also needs a real lab row to act on.

The console routines that build these outputs are private members of `frmroutsim`. The existing thirteenth-level help test reaches them by building `NonPublic Or Instance` binding flags inline and using reflection on a form it creates itself. I am about to add three more tests that each call one private routine on a fresh form. Repeating that setup each time would be noise. So I will lift the flags to a class-level constant and add a small shared helper. The helper creates the form, invokes the named method with the given arguments, and disposes the form. The help test keeps its own `Using` block because it also sets and reads fields, but it switches to the shared constant.

The first case is `functo_retvlanintdet`. The console stores a VLAN's `logical_interface_number` as the typed word, so the test inserts the text '20' rather than a number. A VLAN created without a unit leaves that column and the address empty. The output should contain exactly one " unit " block, for unit 20. Splitting on " unit " should therefore give two pieces, and " unit 20{" must be present. If the routine currently emits a block for VLAN 10 with an empty unit, the console code needs a look: it should skip rows whose unit is null.

The second case is `input_output_filtercheck`, called with "outbound_check". When the user configures only an input filter, the console writes a row in `ACLfilterinout_pmt` with `filter_output` left at its default. The check probably treats that row as if an output filter exists, or compares a null, and so reports outbound traffic as blocked. The test inserts the interface with its IP and the filter row, then asserts the call returns `True`. The lookup binds `@int_name` and `@ref` to two positional "?" placeholders. With positional binding, any mismatch between the parameter order and the placeholder order silently misbinds. I want the test data to match the real interface name and ref so that such an error would show up.

The third case is `functoret_vstpintdet`, called for VLAN "v10" with an int argument of 1. One interface stores the word "no-root-port", as `frmroutsim`'s VSTP handling writes it. A second interface leaves `norootport` at its default. The output should read "no-root-port = no-root-port" for the first and "no-root-port = unassigned" for the second. The empty case is the one I expect to break, for example by printing nothing after the equals sign or by failing on a null. Both interfaces need rows in `interface_details_pmt` for device 1, and `modsim.system_device` must be "R1" so the device name matches.

Separately, the lab-completed test runs "update Lab_Exercises set lab_reset=1". If the table has no rows, that update touches nothing, and the later `save_labcompleted` check proves nothing. I will clear the table and insert a row with `labind` 1 and `lab_reset` yes. Then `gintlabind = 1` refers to a row that actually exists, and the reset to no can really be observed.

What the tests must pin down:

- The VLAN output contains exactly one unit.
- Outbound traffic passes when only an input filter is set.
- Both the stored no-root-port word and the "unassigned" fallback appear.

Fixes to the console routines themselves may be needed in `frmroutsim` alongside these tests.